The test methods in ShootingTests carry prefixes such as J5_, J6_ and J9_ that mean nothing to a reader and clutter test output. The tests should have plain descriptive names so results read clearly and the names do not depend on an outside numbering scheme.

Each xUnit [Fact] in ShootingTests is named with a code followed by a description, for example J5_EachMenuSignLeadsWhereItSays or J9_DesktopBowDrawsShootsSwitchesAndRefills. The description already says what the test checks, so the code adds nothing and suggests an ordering or cross-reference that the file does not explain. I drop the prefix and keep the rest of each name unchanged. I do not rename more broadly or regroup the tests, because the bodies stay as they are and the descriptive part is already good.

Other test files probably use the same prefix style, so I need to check them and treat them the same way. I also need to search for anything that filters or refers to tests by these prefixed names, such as scripts or docs, and update those. Behaviour does not change, so no new test is needed. The existing ones just have to build and still pass under their new names.